When a new release only removes files from the distribution list and changes no others, the launcher finds nothing to download and skips the whole update step. The files that were dropped stay on disk. The state the launcher keeps may still forget them, and after that the launcher never removes them. A release that only removes files should still clean those files up. Separately, the download worker count should be fixed once at startup, so that it does not change while pieces are already being taken.

Right now the update block runs only when `todo.Count > 0`. The clean-up of files that disappeared from the list sits inside that block. It builds a `keep` set from `files` and then walks `state.Keys`, deleting only paths the previous run recorded. So a list that shrinks without changing anything else never reaches that clean-up. If the rewritten state then forgets those entries, that would strand the files for good. I'll check exactly where the state gets rewritten, but the task already names this risk. My fix is to build `keep` before the condition and also enter the block when any state key's path, the part before `'|'`, is missing from `keep`. The clean-up then uses the same set, so its local copy goes away. This needs `System.Linq` for `Any`. I'd rather widen the condition than move the clean-up outside the block, because the block first waits in the `GameRunning()` loop, and deleting files while the game runs is exactly what that wait prevents. Entering the block with an empty `todo` should be fine as long as the move and copy loop just does nothing. I still need to check that the rest of the block copes with an empty list.

In the downloader, the loop bound `Math.Min(Workers, Math.Max(1, todo.Count))` is evaluated again on every iteration. Started threads take pieces off `todo`, so the count can shrink mid-loop and fewer workers start than intended. I'll compute it once into a local before the loop.

Tests should cover three things. First, a release that only removes a file deletes that file and keeps game-created files. Second, an unchanged list does not enter the block. Third, the number of workers started matches the initial queue size, capped at `Workers`.